The ration criteria repository methods name their element types by short name only: CalculCritere, CalculCritereElevage and CalculCritereEconomique. Some of these short names probably now match more than one type in scope, so the compiler may reject them as ambiguous or bind them to the wrong class. The readers and writers must clearly use the database entity types. The export code that passes these lists on must agree with those types, and the behaviour must stay the same: rows are filtered by the calcul's key, and any failure still gives an empty list.

Today GetCriteres, GetCriteresElevage and GetCriteresEconomiques each open a Rations.Database.RationsDbContext and query the rows of one calcul. The query is filtered by the three key parts of the IdUser. If anything throws, the method logs through Logger.ErrorWithoutMessage and falls through to return a new empty list, so callers never get Nothing. AjouterCriteres, AjouterCriteresEconomiques and AjouterCriteresElevage take lists of the same element types and write them through a context. All of these signatures use bare names such as CalculCritere. Which class that means depends entirely on what the file's imports bring into scope.

The likely cause is that a second type with one of these simple names is now visible, for example a model-side class next to the entity. When that happens, the bare name is either ambiguous or quietly means the wrong class. The LINQ query over the context yields entity instances. The declared return type and the local retour have to be exactly the entity type, or the assignment from the query no longer fits. The nearby export code shows the same pattern with other names: product types such as NutrimentProduit are being prefixed with Produits.Database, and IndicateurCO2 is getting a Model prefix. This points to a general naming clash rather than anything specific to this file.

I plan to qualify each use as Database.CalculCritere and so on. Inside Namespace Rations.Repository, that partial name resolves through the enclosing Rations namespace to the entity namespace. This also matches how the file already spells out Rations.Database.RationsDbContext. One alternative is an Imports alias or removing an import. Either one changes name resolution for the whole file and could break other members that rely on the other type. Renaming the clashing class would reach well beyond this repository. Local qualification is explicit, and it does not change what any member does.

Every appearance has to change together. That means the return type, the Dim retour declaration and the New List in the fallback return. If the fallback kept the bare name while the signature was qualified, it could build a list of the wrong element type, and the "never Nothing" promise would fail to compile or would mean something else. GetActionsCalcul and the other readers keep their bare names. I still need to check whether CalculActionCalcul and its neighbours have the same clash, instead of assuming they are fine.

Callers have to follow. The export class's RenvoieCriteres, RenvoieCriteresElevage and RenvoieCriteresEconomiques are Overridable and return these lists, so their signatures and locals need the same qualification. The export side has three MettreAJourCodes overloads, told apart only by their list element type. Those overloads must name the entity types too, or overload resolution will break when the repository's results are passed in. Any subclass or test double that overrides the Renvoie methods will probably need its signatures updated as well.

A test should first confirm that the solution builds without ambiguity errors. Then, for a known IdUser, GetCriteres and its siblings should return instances of the database entity types, filtered to that calcul's key. When the context fails, they should return an empty list and not Nothing. A round trip is also worth pinning down: a list read through GetCriteres, recoded through MettreAJourCodes and passed to AjouterCriteres should be accepted without any conversion.